The slide editor misbehaves when no slide is loaded: a mouse click on the preview screen still goes through the selection and placement logic as if a slide existed. Painting also creates drawing objects on every repaint that are never released, and the highlight pen is never disposed with the form. Inserting an image shows the normal cursor while the file loads. I want clicks with no slide to do nothing, resources cleaned up, and a busy cursor during image insertion. I also want tests for image items that fail to load and for the rendering of text items.

Right now pnlScreen_MouseDown sets _activeLocation from the click and goes straight into the selection and resize handling without checking _slide. With no slide loaded, that path probably fails or acts on missing state. The simplest fix is an early return when _slide is null. I could instead disable the panel whenever there is no slide, but that would mean keeping the enabled state in sync everywhere the slide changes, and the guard is local and obvious. In the paint handler, the "no slide" message is drawn with a SolidBrush created inline and a font that is never disposed, so every repaint leaks both. I'll hold the brush in a local and dispose both after DrawString. _highlightPen also needs disposing in Dispose(bool). miInsertImage_Click sets Cursor to Cursors.Default before loading, which looks like a slip. It should be WaitCursor.

For tests, the first pins the guard: after setting the builder's Slide to null, a mouse-down leaves the property grid with no selected object. The second covers image items. Assigning FileName to a file that is not a valid image is expected to throw. After that, Draw should still work on a small bitmap and Width should still be the default 640, so a failed load can't leave the item half-broken.

The third covers TextSlideItem rendering through GetHtml. Longer text should give a wider image, and a bigger font should give a taller one. After switching the font to Courier 64 and the colour to red, I pull the src path out of the returned HTML, open that file, and scan until I find a strongly red pixel. That checks that the colour really reaches the pixels, not just the property. Finally, empty text must still Draw without throwing, since zero-size text is an easy edge case for image generation.